Print Certificate has no test coverage for how it uses the choices made in the print dialog. We need automated checks that All prints every record, and that a page range prints the matching records in order. A range that is reversed, starts at zero, or runs past the last record should print nothing and show the "TELVILIO certficate" message instead. Selection should print only the current record. The tests must run without a real printer and without anyone clicking the dialogs, so this behaviour cannot quietly regress.

Clicking miGenerate opens a modal print dialog, pdPrint, and then probably drives PrintDocument1 using the PrinterSettings that dialog leaves behind. The form keeps the record being printed in a private field, m_current_page. From the fixture, Start(true) appears to load three records. The existing tests only cover navigation, through NavEnabled and refreshNav. Nothing checks which records come out of a print, or when the message box appears instead.

The hard part is that miGenerate blocks on modal dialogs. I will poll with a WinForms Timer inside a helper, ClickAnsweringDialogs. On each tick it walks a copy of Application.OpenForms, because the collection can change while dialogs close. For each modal form it has not handled yet, it acts and sets DialogResult to OK. If the caption is "Print", it first calls a callback that sets the range. Any other caption is recorded, so I can assert the message box text. Tracking handled dialogs in a HashSet stops a dialog from being answered twice. A message loop is already running while the modal dialog is up, so the timer keeps firing. I prefer this to replacing the dialog with a seam in the form, because the form's code stays as it is.

To avoid a real printer, I set document.PrintController to a PreviewPrintController. To find out which records were printed, I hook QueryPageSettings. It fires before each page's PrintPage, so reading m_current_page there should give the record about to print. I will check that assumption against the form's handler. I unhook the handler afterwards, so repeated Print calls in one test don't pile up handlers. I also reset FromPage and ToPage to 0 before each click, so one call's range does not leak into the next.

The cases to pin down follow from the dialog. AllPages prints records 0, 1 and 2. SomePages 2 to 3 prints records 1 and 2 in that order, which fixes the one-based page to zero-based record mapping. The invalid ranges are 3 to 2 (reversed), 0 to 2 (starts below one) and 2 to 4 (past the last record). Each should print nothing and show one message captioned "TELVILIO certficate". The valid range must show no message, so I assert the captions list is still empty before trying the invalid ones. At the end it should hold exactly three entries. That caption spelling is what I expect the form to show, so the test uses it as is.

For Selection, I click miNext first so the current record is not the first one. Then a Selection print should give exactly record 1. This proves the form prints the current record rather than defaulting to record 0.

I need System.Linq for Cast on OpenForms. The reflection helper Field already exists, and I use it for PrintDocument1, pdPrint and m_current_page. If the form does not yet treat a range or Selection this way, these tests will show it. The timer interval only sets how quickly dialogs are answered, not whether the results are correct.